The ledger form is hard to read and risky to edit because many shared members it relies on have short names that say nothing. Among them are the settings for posting mode, the rounding decimals, the local currency, the logged-in user and the entry panel switch, plus several stock-calculator and formatting helpers. Anyone touching save, delete or price logic has to look up each one to know what it means. I want these members to carry descriptive names across the project, with the form's behaviour left exactly as it is, so the code explains itself.

The form reads several settings through names that explain nothing. AppSettings.aoop is compared against PostingMode.Immediate and PostingMode.Deferred in almost every save, delete and load path. aohd is the decimal count for rounding prices and line amounts, and aoha is the one used for the document total. aogz is passed as the currency to GetCostPrice, aoik is the user recorded in the audit calls, and aolr controls whether panelPicture is visible. The helper calls are just as unclear: ValueConverter.aopc, aopd and aope during setup, access.arqd as the gate before saving, and stockCalculator.urd, uri and avgg inside the posting logic. I plan to give each of these a name that describes what it does at its call sites: DocumentPostingMode, PriceRoundingDecimals, TotalRoundingDecimals, LocalCurrency, LoggedInUserId, ShowEntryPanel, IsModuleOpen, GetDocumentState and RemoveDroppedEntry.

The overloads need the most care, because one short name covers several unrelated methods. ValueConverter.aopc is called on buttons and panels, and it is also called with the integer 20 when building a line key. Those are different overloads, so the control version becomes ApplyButtonLook and the integer version becomes RoundAmount. aopd is used on both gridViewDetail and repoQuantity, and both become ApplyEditorLook. stockCalculator.urd is worse. The call that takes a key, document number, type, a PostingKind and the writer becomes QueuePostingByKind, in both the detail and whole-document cases. The long call that passes old and new warehouse, unit, quantity and conversion becomes ReverseAndPostMovement. The other urd overloads, which take a price, discount and discount amount, and the ure calls are not clear enough to me yet, so I am leaving them as they are rather than guessing.

I could add wrapper properties or methods with good names and leave the old ones in place. But that would give each concept two names, and readers would still meet the old ones in other forms. Renaming the declarations and every caller at once keeps a single name per member. Several other forms use the same members, for example EntryEditorForm4 and EntryEditForm5 with PriceRoundingDecimals, LocalCurrency, DocumentPostingMode, LoggedInUserId and IsModuleOpen, so those have to be updated together or the build breaks. The declarations in AppSettings, ValueConverter, AccessChecker4 and the stock calculator class still need checking, along with any callers of the renamed overloads that are not obvious.

The comments need to change with the code. One comment in this form explains price rounding in terms of AppSettings.aohd, and another form has similar wording that mentions aohd and avgc. Those should use the new names so the text still matches the code.

Behaviour must not change at all. The conditions stay as they are: Immediate versus Deferred, a CheckItemUsage result other than 0, a document state equal to 2, and FindRowIndex returning -1. The rounding calls, the -1 multiplier that turns a quantity into a reversal, and the order of arguments to every call also stay exactly the same. With overloads, the risk is that a rename sends a call to a different method. Each renamed call has to keep its parameter list so that it still binds to the same target. The ValueConverter.RoundAmount(20) call in the key is one I want to check carefully, since its new name suggests a different purpose from how it is used there.

For testing, the first requirement is a clean build across the whole project. After that, I want to confirm the form behaves the same. Saving a document in Immediate and in Deferred posting mode should write the same records. Deleting a document should follow the same state and usage checks. Editing a line's price or quantity should produce the same rounded amounts as before. The audit entries should still record the same user.